In the mesh builder's cylinder end-cap loop, the second rim point has the odd name `p1d`, while its partner is plainly `p0`. The name suggests some meaning the value doesn't have and makes the cap code harder to read. Rename it for clarity with no change in behaviour, as part of a wider cleanup of unclear local names.

The cap loop computes two angles, `a0` and `a1`, for each side. It builds the rim offsets from `up` and `right` using cos and sin. The first offset is `p0`, but the second is called `p1d`, and the trailing "d" means nothing I can find. Both are used the same way. Each is scaled by `r0` at `a` with normal `-dir`, and by `r1` at `b` with normal `dir`, and fans to `ca` and `cb`. So `p1` is the natural name and matches `p0`. I'm doing similar renames elsewhere, such as `tiltX`/`tiltZ` and `uvLo`/`uvHi`, so this fits the same pass.

This is a pure rename. The arithmetic, the vertex order in `Tri(slot, ca, r0i, r0j)` and `Tri(slot, cb, r1j, r1i)`, and the winding all stay as they are. I only need to make sure no other `p1` is in scope in this method, so the new name doesn't shadow or clash with one. A test can compare the generated cap vertices and triangle indices before and after, and they should be identical.